When the main window is at its smallest size (1024 x 768), the barcode slip screen does not fit. Its split runs past the right edge, so the label settings on the right side are cut off. These are the slip name, item barcode, item price and the price X/Y fields. The screen should lay out inside the available width so every one of these settings can be seen and used without the window being enlarged.

The barcode slip screen, opened from the "frmBarcodeSlip" menu entry, probably has a split container (uLayoutSplit1) sized for a wider host. With the main window at its MinimumSize, the right-hand panel extends beyond the screen's client area. This hides utxtBarcodeSlipName, uCboItemBarcode, uCboItemPrice, uItemPriceX and uItemPriceY. The fix is most likely in the designer layout of that screen: a smaller fixed width or splitter distance, or anchoring that lets the split shrink with its host. I still need to look at which of these actually keeps the right pane in view, and at whether the left pane then stays usable.

A test should pin this down. It sets the main window to Normal and to its minimum size, then opens the screen. For each named control it sums the parent offsets up to the screen and checks that the control's right edge does not pass the screen's ClientSize width. It reports any names that do, and an empty string means the layout is fine. The test closes the screen on the UI thread and restores the main window's bounds and state in a finally block, so later tests are unaffected.